When a start/end time window leaves a tact name with only one sample, the statistics view goes wrong for that row. The other names' rows should still be computed normally, and the row with a single sample should show its count while its other statistics stay zero.

Today the row update filters TactValues by the optional start and end times. It copies the values into data and time arrays, pins them, and always calls BasicStat.CalcBasicStat and CalcStartEndTime on whatever length comes out. BasicStat needs at least two samples. So a window that leaves a name with one sample, or none, hands the calculation too few points, and that probably breaks the refresh for the whole table. I could clamp the window or drop such rows. But the user asked for that window, so the row should stay and report how many samples it has. I'll start the stat with N set to data.Length and only pin the arrays and calculate when there are at least two values. Ave and the other fields then keep their zero defaults, and a short comment explains this.

The test should start the view model with a window from At(3) to At(4). It should check that "Load" still gets N 2 and Ave 270, and that "Unload" shows N 1 with Ave 0.